XPath expressions with parenthesised groups, or predicates that compare the current node with "." (for example [.='foo'] with no text()), are mishandled. The text taken from inside the parentheses is wrong whenever the group does not start at the beginning of the string. A bare "." operand is never treated as the node's text, so such predicates do not match. Both should work as users expect.

When the group parser finds a '(' it calls StringUtility.FindEndOfString to get nEnd. It then takes xpath.Substring(nStart, nEnd-1). The second argument of Substring is a length, not an end index, so nEnd-1 is only correct when nStart is one. For any group further into the expression, the segment text gets extra characters past the closing paren, or the call throws. The length should be nEnd - nStart. I still need to confirm from FindEndOfString whether nEnd is the index of ')' itself or the one just after it, so that the slice ends exactly before the closing paren.

In the operand resolution, the special case for "." sits inside the branch that runs only after TryParseFunctionNameAndParameters succeeds. A plain "." has no parentheses, so that parser probably fails on it and the fallback is never reached. I'm moving the "." check out to sit as a sibling, before the function parse. It sets result and attaches a synthetic XPathFunction built from FunctionText with null parameters. Tests should check a group in the middle of an expression and the predicate [.='value'] matching on the node's text.